Shift-interacting to fill a station only does its job at the smelter. Fires and cooking stations still take one item per press, and the hover shows no estimate of how long the fuel lasts. Holding Shift should top a fire up fully and fill every free spit slot. The hover should read "Lasts: …" so players stop pressing E again and again.

The existing smelter test ends once the SBQ_FuelBar under Hud's hover name is active. It never checks the hover text, and it never touches other stations. The test world now has a fire_pit whose fuel item is wood and a cooking_station with two slots that turn RawMeat into CookedMeat. The player carries three raw meat. An EnvMan also now exists, probably because working out burn time or checking for rain needs it. I want the hover text to include "Lasts: ", so the estimate actually shows.

The new checks go in the same test, after the fuel bar assertion. First, Shift+E on the fire should fill it to 10 fuel, probably its maximum, and leave 10 wood in the inventory. Second, Shift+E on the spit should take only as much meat as there are free slots, so one RawMeat remains. That one leftover piece proves the fill stops when the slots are full instead of using up the stack.